Several test classes each declare their own private copies of the same sample courseware GUIDs: the battery, battery template, switch, bulb, lamp holder, beaker, connect step and report. Several tests in the courseware file tests also repeat the same save-and-wait steps by hand. When the sample courseware changes, every copy has to be edited in the same way, and the save checks are uneven: only one of those tests asserts that the save actually succeeded. The sample identifiers should be defined once for the whole test project, and saving courseware in tests should always wait for and check success.

Right now CoursewareFileTests declares BatteryGuid, BatteryTemplateGuid, SwitchGuid, BulbGuid, HolderGuid, BeakerGuid, ConnectStepGuid and ReportGuid as private constants. CourseModelTests carries the same values under different names (Battery, BatteryTemplate, LampHolder, ConnectStep, SampleReport and so on). ParameterTests has its own BatteryGuid, and PlayerTests has BatteryGuid, BulbGuid and LampHolderGuid, with the switch and beaker written as bare strings inside FileGuids. These are all the same GUIDs from the SimpleCircuit sample, copied four times with inconsistent naming. A change to the sample would mean hunting down every copy, and a mismatch would only show up as a confusing assertion failure.

I plan to move these into one static holder named after the sample, with Battery, BatteryTemplate, Switch, Bulb, LampHolder, Beaker, ConnectStep and Report as the member names. These are the shorter names CourseModelTests already uses, except Report (it has SampleReport), without the "Guid" suffix, and they read well as Sample.Battery at the call site. Only GUIDs that more than one class uses should move. CourseModelTests keeps its private BeakerTemplate, ConnectSubStep, CloseStep, ConnectGroup, the fault GUIDs and KeepConditionsGuid, and ParameterTests keeps BatteryEntity, because nothing else needs them. PlayerTests' FileGuids can then be written entirely from the shared names, in file order: battery, switch, bulb, lamp holder, beaker.

The second duplication is saving. The edit-and-reload test, the blank-courseware test and the resolve-equipment test each make a temp dir, set up a nullable bool, call SaveCourseware, and spin on TestLab.Until. The edit-and-reload and resolve-equipment tests only wait for saved.HasValue. They never check that it is true, and they pass null for the error callback. Only the blank-courseware test wires up the error callback and asserts Null(error) and saved.Value. I will add a save helper on TestLab that takes the destination directory and file name. It will wait until either the success callback or the error callback fires, assert that there was no error and that the save returned true, and return the path of the written .lab file. That gives every caller the strictest of the existing checks and removes the Path.Combine(dst, name + ".lab") guesswork at the call sites.

I am not folding the big save test, the one that checks progress, the Lua state listener and the error messages for empty arguments, into the helper. It observes the callbacks directly, and hiding them would defeat the purpose of that test. The helper is for tests where saving is only a step toward reopening the courseware.

There are a few edge cases to watch. The helper should save through the player the tests already resolve. CoursewareFileTests previously called Player.SaveCourseware in two places and manager.SaveCourseware in one, so I need to confirm those reach the same courseware manager. The resolve-equipment test reads Player.CourseMgr.CourseModel.LabDataFilePath after saving, so the helper must leave the loaded model pointing at the saved file, as the direct call did. The helper's wait must also stop when the error callback fires, not only on success, so a failed save shows up as an error rather than a hang.

No behaviour under test changes here. The assertions should keep the same values: the same four objects in SampleOrder, the lamp holder as the bulb's single slave, and the battery template count set to 5. So the existing suite passing unchanged is the check. The one place it gets stricter is that the edit-and-reload and resolve-equipment tests now fail outright if the save reports false or errors.